If a player presses Enter to log in while the launcher is still handling the site's info reply, that reply turns the whole form back on. The login and update then run with the controls still live. The reply should leave the form in whatever state the login has put it in.

When the info reply arrives, the handler makes f_newsPanel visible and then calls SetFormEnabled(true) every time. That is fine if nothing else is happening. But a login can be triggered from OnKeyDown with Return before that call runs. The login disables the form and starts the worker, and the reply then re-enables it. My fix is to enable the form only when the worker is not busy and readyToLaunch is false. In the opposite states, with the worker busy or readyToLaunch true, the login owns the form, so the reply should leave it alone. I considered moving the enabling ahead of the panel becoming visible, but that would only shrink the race window, not close it.

The test needs to hit this exact interleaving. It should open the launcher against the site rather than through OpenOnline. It hooks f_newsPanel.VisibleChanged to unhook itself and then fire Enter once. After the panel is visible, it asserts that f_login is still disabled. It then waits for the "ready" tag and checks the download status messages, as the existing test already does.